When the game client is connected to the server, nothing in the guild (trade union) screens or the friend equipment view ever changes. The server does send guild creation, the guild list, applications, refusals, kicks, notice, contribution, level, mall and skill updates, and a friend's equipment, but the client drops every one of them. The client should decode each of these messages and pass it to the guild and friend models, so that the guild, its members, its applicant list and a friend's items reflect what the server says. Message ids the client has no handler for should be ignored without error.

Right now `GameProcessMsg` declares `_MsgHandles` as an array of `GameProcessHandler`, but the constructor never creates or fills it. `IGameProcess_bw.GameMessageProcess` has an empty body. Every incoming `Message_bw` is therefore discarded. The per-message methods already exist with the right signature, from `CreateTradeUnionProcessMsg_bw` through the trade union set to `FriendEquipInfoProcessMsg_bw`, but they are all empty. So the problem is not one missing branch. The dispatch path was never wired up, and the handlers do nothing even if something calls them.

The code already points to how it should work: an array of delegates indexed by message id. I'll allocate it with `NetOpcodes_S2C_newEnum.MAX` entries and assign each trade union and friend-equip opcode to its existing method. A switch in `GameMessageProcess` would also work, but it would leave the field and the delegate type unused. It would also bloat one method as more opcodes get covered. With the table, adding a message means adding one line in the constructor. Dispatch then only needs a bounds check and a null check. Casting both `msg.MessageId` and the length to `uint` covers a negative id and a too-large id in one comparison. Such messages, and ids with no entry, are dropped quietly rather than throwing in the middle of the network loop.

Each handler but dismiss needs the same step: deserialize `message.MessageBody` as a specific protobuf class. A small generic `Decode<T>` around `Serializer.Deserialize<T>` keeps each handler to one or two lines that hand fields to `Game.Instance._TradeUnionMgr` or `_FriendMgr`. Several messages carry only a scalar or a list and reuse the shared wrappers: `StructLong`, `StructInt`, `StructLongs`, `StructInts`, `StructRewardList` and `StructItemCountList`. Others have their own `S2CStruct...` type. Dismiss needs no body at all and just calls `Clear()` on the guild manager. The init handler and the mall-item handler pass the decoded struct through whole, because the manager methods take the struct itself.

Some message classes need fixing too. In the `socket_struct` classes for the guild list, the examine response, the apply list, and in `StructItemCountList`, the repeated fields have a private readonly backing list but no public `ProtoMember` property. protobuf-net would read nothing into them, and the handlers would have nothing to name. Each of these needs a public getter tagged `ProtoMember(1, ...)` over the existing list. The manager methods I call (`DoCreateTradeUnion`, `DoTradeUnionApplyList`, `DoTradeUnionRefuseApply`, `OtherRoleEquipDelegate` and the rest) need a look, to check their parameter types match what the decoded messages carry. Some probably still need to be written.

Only the guild opcodes listed here and the friend-equip reply get table entries. Other empty handlers in the class, such as the refuse-invite, divine-log, session and friend-online ones, stay as they are for now. Their messages fall through the null check.

A test should drive this through a real socket rather than calling handlers directly, since framing and dispatch are what is broken. It should check that a create-guild message sets the guild name and member role ids. It should check that an apply list followed by a refusal of one applicant leaves only the others. It should check that a friend-equip reply fills `CurrentFriendEquip` with the right item ids. It should send a frame split across two reads and confirm nothing is applied until the rest arrives. It should also send several frames in one read and check that each is handled. A message with an unknown id should cause no exception, and the guild and friend state should be unchanged.